When several mPulse channels are configured with different accounts, every contact upload must authenticate with the credentials of the channel doing the upload. Nothing currently guarantees this, so a reused header or client could send data under the wrong account. We need coverage that pins this behaviour.

MPulseHelper.UpdateOrInsertContact takes a channel and batch args and makes the HTTP call, so the Authorization header is probably built from the channel's Username and password. The risk is that something along that path, such as a shared client, a cached default header, or a static set up by the first call, keeps the first channel's credentials for later calls. The existing tests only cover one channel, and would miss that. I'm not changing the helper here. Whether any caching exists still needs a look, and a regression test is the cheapest way to lock the behaviour either way.

The test uses the existing LoopbackServer and Channel helpers to build two channels against the same URL. It changes only Username on the second, then uploads one contact through each in order. It asserts the exact sequence of Basic Authorization headers the server received, which should be two different values, each matching its own channel. Checking the order and the exact header value catches both reuse of the first credentials and any leak in the other direction.